The lily checkpoints (Lirio_1 to Lirio_6) have no test showing they are handled strictly in order. Touching a later lily early must not count. Reaching the next one in order should hide that lily, show its coloured canvas tag, hide the previous tag and open the matching flowchart step. The completed-time text also depends on the on-screen clock, which is not refreshed every frame today. I want the clock kept current and the whole progression locked in by a test.

Right now Update in ControloJogador starts with the once-per-second performance sample and never writes tempo_de_jogo. The test I have in mind reads tempo_de_jogo_feito when Lirio_2 and Lirio_3 are reached and expects whole seconds, "1 s" and then "2 s". That value is probably copied from the live clock at the checkpoint, so the clock has to be current first. I'll set tempo_de_jogo.text at the top of Update to Time.time formatted with "0." plus " s". That way it updates every frame and does not wait for the one-second sample.

The test is MarcadoresPorOrdem, built on the existing Correr helper. It first touches Lirio_2 before Lirio_1 and checks that tag_canva_lirio2_cor stays off. Then it goes through the lilies in order. The path includes the paraquedas before Lirio_3 and every entry in pecas before Lirio_5, because those steps probably unlock the later lilies. A small helper, Marco, checks each step: the lily is off, its _cor tag is on, the previous tag is off, and the given flowchart is active.

There are a few edge cases. Lirio_5 skips the "lily is off" check because, once the bridge is built, Update turns it back on every frame. The last lily maps to flowChart_07, not 06, so I pass the flowchart name in explicitly instead of deriving it from n. The test also checks that Lirio_2 and Lirio_4 become active after their predecessors, that the letter-A tag is hidden after Lirio_1, and that Lirio_6 and TelaPerspetiva appear after Lirio_5.